In the settings window, the three toggle handlers for background music, sound effects and bullet sounds each read the check mark's state into a local called `flag`. That name says nothing about what the value means, so readers have to work out that it is the current on/off state before the toggle. The handlers should read clearly, with no change in behaviour.

Each of `OnClickBgmMusic`-style handlers, including `OnClickSoundsMusic` and `OnClickBulletMusic`, finds the child named "check" and reads its `activeSelf`. It then passes the negation to the matching `BgmMgr` setter (`SetBgmOnOff`, `SetSoundEffectOnOff`, `SetBulletOnOff`) and sets the check mark to that same negation. The local holding the current state is called `flag`. With that name, `!flag` reads like a double negative, and it hides that the value is the pre-toggle state, which matters because the comment says the mark and `BgmMgr` have to stay in step. I'll rename it to `isOn` in all three handlers, so `SetBgmOnOff(!isOn)` plainly reads as "turn it to the opposite of what it is now."

I'm only renaming. I'm keeping the logic, the repeated `Find("check")` lookups and the order of the calls exactly as they are. Caching the transform or pulling the three handlers into a shared helper would be reasonable, but it widens the change beyond naming. The same kind of cleanup happens in the rank window, where names like `data1`, `length2` and `coin2` become descriptive. Since the rename is local, nothing outside these methods needs to change. For a check, toggling each option twice should still flip the `BgmMgr` state and the check mark together and then bring both back to where they started.